Several dispatch forms in the Despacho code declare a local with a throwaway default value and then overwrite it on the very next line. The pattern shows up as `new TimeSpan()`, `new DateTime()` or `new DataTable()` followed immediately by a parse or lookup result. It adds noise to event handlers that are already long and hard to follow. For a DataTable it also builds an object that is thrown away at once. The wanted result is that each such local is set directly from the value it really gets, with behaviour unchanged, so the time calculations are easier to read and review.

In the handlers that recompute arrival and common-sector times, the code declares a variable such as `horaa` or `hora` as `new TimeSpan()` and then sets it on the next line to `TimeSpan.Parse(txtSale.Text)`. Nothing reads the default value in between. The same two-step form appears in the related forms with `TimeSpan.Parse`, `DateTime.Parse`, `Convert.ToDateTime`, `horaProgramada.Add(ts)` and plain copies of `horaProgramada`. It also appears with DataTables that are at once replaced by the results of `RecuperarDistribucionHorariaPorBanderaYHoraDeSalida` or `ctrlDespachoDinamicoGIT.RecuperarRangoHorarioPorBanderaYHoraSalida`. The first assignment is dead in every case. For the value types it costs only readability, and for DataTable it also builds an empty table that is dropped.

I plan to merge each pair into one declaration with its real initializer. I considered going further: using `var`, or tidying the long `TimeSpan.Parse(DateTime.Parse(...).ToShortTimeString())` round trips next to these lines. I'll leave both alone. Those chains depend on culture and on wrapping to a time of day, and the comments already describe that behaviour. Changing them would make this more than a cleanup and would need its own review. Keeping the edit to a collapse of dead assignments means nothing observable changes.

The edge case to check is exceptions. The parse calls stay on the same path, so malformed text in `txtSale` still throws from the same call inside the same try blocks. The existing generic error handling, which the comments mention for the failed cast, still applies. I should go through the other forms for the same pattern so the cleanup is consistent across the project, and leave any other `new TimeSpan()` or `new DateTime()` that is actually read before it is reassigned. No test should need to change. Departure 07:05 with duration 45 should still give 07:50:00. A wrap past midnight, such as 23:30 plus 45 giving 00:15:00, should still behave as before. Invalid departure text should still reach the error path.